Many constructors and initializers in Module1 zero their struct memory with their own hand-written byte loops, each with its own counter type and casts. This duplication clutters the code. Zeroing should happen in one shared place, with every caller getting exactly the same result as now.

Right now InitJobBase casts job to a byte pointer and clears size bytes in a uint loop. dtsErrorInfo_construct clears 84 bytes and DSearchResults_construct clears 636, both with int loops. Elsewhere bee, bfh, bxs, cod, cob and cnz do the same for 1888, 48, 136, 280 and 112 bytes. The bit array clears words ints, which is words * 4 bytes. I want one internal static unsafe helper that takes a void pointer and a uint byte count. That lets callers pass typed pointers with no cast, and it fits InitJobBase's existing uint size.

The helper counts bytes, not elements, so the bit-array case has to pass (uint)(words * 4). That matches the NewArray allocation size it already uses, so behaviour stays the same. I stay with a plain byte loop and do not use a runtime or interop memset, which keeps the semantics identical and avoids a new dependency. A size of 0 clears nothing, as before. The places that keep using the local byte pointer afterward for offset writes still need it, so I leave those locals in place. A test should check that each initializer leaves exactly its stated byte range zero before the fields are set, and the bit array in particular.